Calling GoPage with LoginPage currently does nothing: there is no case for it, so the user stays on whatever screen they are on, such as the loading screen or main menu, and no error is raised. We need a way to send the user back to the login screen, for example on logout, without rebuilding navigation from scratch. Going to LoginPage should return to the login screen that the navigation setup installed, leaving no pages above it. The documentation that says GoPage ignores LoginPage needs to match. The error logging in this file should also stop depending on the event-ID enum.

Right now GoPage switches on enm_IXVOTRO_PageNumbers, builds a fresh page for each known number and pushes it on the main thread with animation off. LoginPage has no case, so it falls through silently. The summary comment lists it among the numbers that push nothing, and the doc comment on the enum member says only SetNavigationPage handles it. So a caller that wants to go back to login after the loading screen and main menu have been pushed has no route through GoPage.

The cause is that LoginPage is not like the other pages. SetNavigationPage installs it as the root of the navigation stack, and every other page is pushed on top of it. Pushing another LoginPage would be wrong. It would leave the loading screen and main menu underneath, so a back press could land the user in the main menu while logged out. It would also create a second login instance. Calling SetNavigationPage again would rebuild the whole navigation page, which is heavier than needed and probably has side effects I'd have to check. Popping to root fits the structure best, so the new case calls Navigation.PopToRootAsync and passes false for animation, like every push in this method does. That keeps the existing habit of ignoring u_Animation, which I'm not changing here.

There are a few edge cases. If the stack is already at the root, PopToRootAsync should do nothing, though I should confirm it doesn't throw on an empty stack. If it does throw, the existing catch in GoPage logs the error and does not rethrow, so the caller is still shielded. Popping disposes nothing explicitly. Pages above the root that hold subscriptions may need a look, because the file has dispose helpers such as DisposeOrdersReceived and DisposeReleaseNotes that other paths call. Whether logout should invoke them is worth checking, but that is outside this change. None, Settings_BluetoothDevice and EditImage still have no case, and the comment should keep saying so.

The documentation has to follow the code. I'll take LoginPage out of the list of ignored numbers in the GoPage summary, add a short note at the case explaining why it pops rather than pushes, and reword the enum member's comment to say SetNavigationPage installs it and GoPage returns to it.

Separately, every TrackError call in this file passes (int)enm_EventIDs.CustomException as the source level. The same sweep is happening in other files, where casts from deb_LevelType and TrackEvent_Application become plain integers and named arguments become positional. Those enums are probably being retired. I'll replace the cast here with the literal 3. I'm assuming CustomException maps to 3, which I need to confirm against the enum before it goes away, so the logged level doesn't change. This covers the constructor, GoBack, GoNavigationPage, GoPage, NavigationPushAsync, z_ClearPages and the three dispose helpers. Both the this.AppEngine form and the bare AppEngine form need the same change.

A test should pin down three things. After pushing one or two pages and calling GoPage(LoginPage), the navigation stack should hold only the root login page. Calling it while already at the root should leave the stack unchanged and log no error. Numbers without a case, such as None, should still leave the stack untouched. For the logging change, a fake AppEngine that forces an exception in one method should receive source level 3.